Calling Terminate on a CallsDebouncer stops debounced and throttled work, but a pending CallAfter action still fires afterwards. Terminate is documented as leaving nothing to run, so the delayed action must be cancelled too. That lets owners tear the debouncer down with one call.

Right now Terminate stops _throttleCoroutine, clears IsCallInProgress and nulls OnReady. It never touches _callAfterCoroutine. Only CancelAll stops that coroutine, and CancelAll then delegates to Terminate. So a caller who uses Terminate, which its summary says leaves nothing to run, can still have CallAfterWait fire its action later. I'll move the _callAfterCoroutine stop-and-null into Terminate, next to the throttle handling, and reduce CancelAll to a plain forward to Terminate. That leaves one teardown path instead of two that can drift apart. I considered having Terminate call CancelAll, but that would be circular, since CancelAll already calls Terminate.

The null check matters, because Terminate may run when no CallAfter is pending, or run twice. Resetting the field to null keeps a later Terminate from stopping a coroutine twice. I'll update both doc comments. A test should schedule CallAfter, call Terminate before the delay ends, and assert that the action never runs. It should also show that calling Terminate twice, or with nothing pending, is harmless.